The training screen's paid level-up is the only place where a member's level and stat growth are applied, and that growth logic is tied to the button handler, which also spends money and updates the money UI. The new day-end screen awards EXP from quests and bosses and has to level members up the same way, without charging money or touching the training screen's UI. Members who level up from quests should grow exactly as they would from paid training, with the same rank bonus, stat rolls and next-level EXP. Otherwise the two paths drift apart.

Today `BtnLevelUpAccept` does everything in one block. It checks that `LevelUpPrice` is positive and no more than `DataSto.money`, then deducts and saves the money. It reloads the selected member from ES3 by `Guild_Member_ID[SelectNode]` and spawns the floating "-price" text under the money panel. It refreshes `MoneyText`. Only after all that does it roll the stat growth: it works out `totalRate` from rank, with rank 1 adding 0 and ranks 2–4 adding 1–3, and adds job-dependent random gains such as `md.spd += Random.Range(5 + totalRate, 10 + totalRate)`. Finally it sets `md.exp = GetNextLevelEXP(md.level)`. The growth cannot be used from anywhere else, because it sits inside an instance button handler mixed with money and UI work.

The day-end controller runs outside this scene's `TraningController`. It loads members itself, awards EXP and has to level them up. I could copy the rank and job growth table into it, but then every balance tweak would need making twice. Instead I want to pull just the growth part out into a public static method that takes a `MemberData` and changes it in place. The button handler keeps its price check, money save, reload and UI work, and then calls the shared method. Making it static means the day-end code needs no `TraningController` instance, which would not exist in that scene. `GetNextLevelEXP` has the same problem: the caller has to reset `exp` to the next threshold after a level-up, so it becomes public static too.

Static only works if the moved block touches nothing but `md`, `Random` and locals. I still need to read through the job switch and confirm it uses no instance field such as `DataSto`, `SelectNode` or a UI reference. I also need to confirm that `GetNextLevelEXP` is a pure function of `level`. The training path should behave exactly as before. Money is still saved before the member, with the known consequence noted in the existing comment, and the member is still reloaded from the save rather than reused from `BtnSelectConf`. The exp reset stays in the handler after the growth call, and level 98 still gives 9999999. The order of random calls inside the growth block should not change, so stat rolls stay statistically the same.

I also need to check where the level increment lives. If it is inside the moved growth block, the day-end caller only needs the shared method and `GetNextLevelEXP`. If it stays in the handler, the day-end code would have to do the increment itself, which brings the duplication back. So the increment should move with the growth. A level cap, if there is one, has to be checked by whichever caller decides to level someone up.

For tests, the training level-up should still charge the price, update the money text and raise the member's level and stats. On the day-end side, a member saved with only 1 EXP left before the next level should come out one level higher after a successful quest, with `exp` reset to the next threshold. A member who fails a quest should gain no EXP and no level.